The end-to-end calculation test builds its own mapping plan in code, with six rules that map the wall, door, window, slab, column and beam keys to component names. That hides whether the mapping database we actually ship can map a real project. The shipped default plan now carries six rules, not four. The test should rely on that shipped plan, named "默认", the way a user picking it in the mapping window would. A gap in the shipped plan should then fail the test instead of being quietly patched over.

Right now the test calls Start(changeRules), then builds a MappingPlanItem named "job". It fills the plan's ComponentMappingRule.RuleItems with six ComponentMappingRuleItem entries. Each entry pairs a Chinese key (墙, 门, 窗, 板, 柱, 梁) with the Name of a component that it looks up through IComponentGroupManager. It then puts this plan on the ModelMappingViewModel and calls ApplyMapping. So the test checks the engine against a plan that no user ever gets, and it needs the component-manager and mapping namespaces only for that.

The shipped mapping database now holds all six rules; the IO services test expects six rule items on the default plan, up from four. So the test no longer needs its own plan. After mapping.Initialize(), I pick from mapping.Plans the single plan whose PlanName is "默认" and hand it to SelectedPlan. I use Single rather than FirstOrDefault on purpose. If the default plan is missing or appears twice, the test should stop right there, not fail later with a null plan or a confusing count. Once the hand-built plan is gone, the usings for the component manager, ComponentMapping and MappingPlan are no longer used, so I drop them. I assume System.Linq is already imported for Single; that still needs a look. Another choice would be to load the plan through IMappingPlanManager directly. Going through the view model's Plans is closer to what the window does, though.

One edge case: the default plan's rule keys must still appear in the element names that Start produces, because the comment relies on each key being in its elements' names. If the shipped plan names its components differently from GetComponent, the created components and the later totals could change. The assertions after ApplyMapping should catch that. The test should pin down that the shipped default plan alone is enough to map every kind the model contains.